Each listener wrapper, including the execution-request one, declares its own handler delegate type next to the class, with a one-byte bool return that nothing reads. The handler types should be declared once and consistently across the wrappers, so they can evolve together and stop drifting.

Right now this file declares ExecRequestHandler just above ExecRequestManaged. It returns bool marshalled as I1 and takes bWait marshalled as I1. raise_ListenerEvent marks bWait as U1 and throws away whatever the handler returns, and a comment says so. The property, execute and return wrappers repeat the same pattern, each with its own delegate carrying an I1 return. Four copies of nearly the same declaration, each with the same I1 return annotation, are easy to let drift. The return value means nothing to callers anyway, because every raise method drops it.

I am removing the local ExecRequestHandler declaration and the comment about the discarded result, and doing the same in the sibling wrappers. The delegate probably then lives in one shared place that still needs a look. The OnListenerEvent event and its subscribers must still compile against that single definition, so its signature (OperationManaged, bool) has to stay the same for callers. A build plus a test should confirm that subscribing to and raising ExecRequestManaged still passes Operation and bWait through unchanged, and that raising with no subscriber does nothing.